When I log out with no network, the app leaves me half signed in. The logout call throws before the local session is cleared. Signing out should always drop the session on the device, even when the server cannot be reached, so that trying to log out again after reconnecting works.

Right now the logout method awaits `_apiService.Api.Logout(member)` and only afterwards blanks `Settings.SessionId` and `AuthenticatedHttpClientHandler.SessionId`. The comment there already promises that the session is cleared whatever the server replies. That holds for a non-success status code. It does not hold when the call itself throws, for example when the device is offline and the request cannot be sent. Then the clearing lines are never reached and the old session id stays in both places.

I'll wrap the API call in try/finally so the clearing runs on every path. I'll still let the exception propagate, because callers probably decide what the user sees when logout fails. I won't catch it and return false, since that would hide the failure. The return of `IsSuccessStatusCode` stays as it is.

The test should turn the network off, tap Log out, and assert that `Settings.SessionId` is empty. It should then turn the network back on, log out again, and check that the app lands on the login view.